The int-to-int map type has an opaque name, `z5uZ`. Because of that, fields like the band's auto-sized-table map read poorly, and some files only stay readable through local aliases. Every use should read under its real name, `IntIntMap`, in this band class and across the project. Behaviour must stay unchanged.

The band class has a public field `xXtbQ` typed `z5uZ`, and the constructor sets it to a fresh `z5uZ`. That type is only a `JavaMap<int, int>` with nothing added. The same type shows up in ReportBand's `tableAutoMap`, `OZContainer._ProcessMaxSize`, the report template's history map and several local helpers. One file even carries a `using IntIntMap = z5uZ;` alias to make it readable. I'm renaming the class itself to `IntIntMap`, not adding more aliases file by file. That way the one name is the same everywhere and the alias line can go.

In this file only the field type and its construction change. Initialisation keeps happening in the same constructor, next to `xYtbQ`. Every other reference to `z5uZ` has to switch too, or the build breaks. Any leftover `using IntIntMap = z5uZ;` aliases must be dropped, since they would point at a type that no longer exists. A full clean build is the real check, and existing layout tests for auto-sized tables should pass unchanged.